When EnableOverlapInjection is turned on in the GC2030 driver configuration, the overlap-injection symbols such as BatchData_GCReady do not appear in Chromeleon. They should be published exactly when the setting is found and enabled, so users can actually use overlap injection.

The driver reads EnableOverlapInjection through valueGetter.GetPrimitiveValue<Boolean> and gets back a KeyValuePair. The Key is probably a "found / read successfully" flag, and the Value is the setting itself. Right now the block that creates BatchData_GCReady and the symbols after it runs only when Key is false and Value is true. If Key means the lookup succeeded, that combination should never happen when the setting is really present. So an enabled setting publishes nothing, and the comment above it repeats the same inverted rule. I plan to require both Key and Value to be true and to update the comment to match. That way, a missing or unreadable setting and an explicit false both leave the symbols out. I should confirm how GetPrimitiveValue fills Key before relying on this reading.

A test should build the symbols three ways: with the setting present and true, present and false, and absent. It should check that BatchData_GCReady appears only in the first case.